Toggling any of the component checkboxes crashes the form when the sample-points box is empty or holds text that isn't a whole number. The same happens when non-numeric text is typed into the points box. Clearing the box is already tolerated there and counts as zero samples. I want every path that reads the points box to behave consistently. An empty or non-numeric entry should be treated as zero sample points and should never raise an exception. Users often clear or mistype the field while editing, and the form should not fall over when they do.

Right now each checkbox handler starts by setting SamplePoints through Convert.ToInt32(textBoxPoints.Text). The handlers for components 3 through 7 all follow this pattern, and the existing comment admits it throws FormatException on an empty or non-numeric box. textBoxPoints_TextChanged is different. It has a branch that maps an empty box to zero, but its else branch still calls Convert.ToInt32, so input like "abc" or "12a" throws there too. The cause is the same in every handler: a throwing conversion on text the user is free to edit.

I'll replace every one of those conversions with int.TryParse(textBoxPoints.Text, out SamplePoints). When parsing fails, TryParse writes 0 into its out argument. That gives exactly the "empty or bad means zero" behaviour in one call, and it matches what the empty branch in TextChanged already does. I could wrap each call in try/catch or copy the empty-string check into every handler, but that adds noise and still leaves the non-numeric case to handle. I'm keeping the existing empty branch in TextChanged, since it is harmless. I'll update the comment above the first handler and the summary on TextChanged so they describe the new behaviour instead of the old exception.

There are some edge cases. Leading or trailing spaces around a number should still parse under the default number style. Values beyond the range of int fail to parse and become zero rather than throwing OverflowException. Negative numbers still parse as negative, and I'm not changing that here. A test should set the points box to "", to "abc", and to something like "99999999999". It should then toggle each component checkbox and edit the box, and confirm that nothing throws and SamplePoints ends up 0. A valid entry such as "25" should still yield 25.